The ball-throwing script is hard to read and maintain. Its fields and variables have cryptic names such as mos1, mos2 and v2. The helper that toggles the trajectory line has a misspelled name. The trajectory drawing routine computes values it never uses and copies settings into short aliases for no reason. I want the script cleaned up so its names say what each thing represents: the point where the mouse went down, the point being dragged to, and the drag vector. Dead calculations should go. How the throw, arc and trajectory line behave in play must stay exactly the same.

Besides Arc, the script tracks two child objects. The first child of the ball is stored as mos1 and is moved to the world position of the mouse when the button goes down. Its own child is stored as mos2 and follows the mouse while the button is held. In the drag branch, the difference between the world positions of the down point and the current drag point is kept in a local called v2. That value is passed to DisplayTrajectoryLineRenderer, which uses it as the direction of launch velocity. None of these names tell a reader this. The toggle method SetTrajectoryLineRenderesActive also has a typo that makes it easy to misspell at call sites.

I'm renaming mos1 to mouseDownPoint, mos2 to mouseDragPoint and v2 to dragVector, both at the call site and in the parameter of DisplayTrajectoryLineRenderer. I'm renaming the toggle to SetTrajectoryLineRendererActive. It is declared without an access modifier, so it is private to this class, and the only callers I need to update are the release branch and the start of the trajectory routine. The two GameObject fields are private and assigned from transform children at startup, so renaming them should not break any serialized inspector data.

Inside DisplayTrajectoryLineRenderer, count and floppy are just copies of resolutions and TrajectoryFloppyAmount. I'll use the originals directly. Two locals are dead. One is angle, from Vector2.Angle against the x axis. The other is time, computed as 2f divided by the velocity magnitude. Neither is read anywhere. Removing them changes nothing observable, and it also drops a division that would yield infinity for a zero-length drag. With the old time gone, the loop's time2 can simply be called time.

I considered going further and folding the two nearly identical DisplayTrajectoryLineRenderer calls into one with a clamped distance. I decided against it for this pass. The goal here is renaming and dead-code removal with no behavioural change, and a narrow rename-only change is easier to review and verify. The arc scaling and force application stay as they are.

For edge cases, the plotted points must still come out identical. Each point is still the start position plus velocity times time, plus half of Physics2D.gravity times time squared. Time is still i times Time.fixedDeltaTime times 5. The segment array is still sized by resolutions, the first element is still the ball's position with z dropped, and positionCount is still set to resolutions. If resolutions is zero or negative, the routine misbehaves exactly as it did before, since I'm not touching that. I also need to check the rest of the project for any reflection or string-based references to the old names. That seems unlikely, but a quick search is cheap.

A test should pin down the trajectory itself. For a fixed ball position, drag vector, distance, TrajectoryFloppyAmount and resolutions, the line renderer should end up with resolutions positions matching the kinematic formula. The renderer should be enabled while dragging and disabled after release. An edit-mode test that calls the routine with known inputs and compares positions within a small tolerance would confirm that the cleanup left the output unchanged.